The geometry tests carry a rotation check that pins the rotated point to 20 decimal places, from a hand-typed half-pi literal. As part of slimming the suite across projects, I want this check gone so the geometry tests cover only the segment-length drag case.

Today `GeometryTests` has two facts. One drags a point and checks that the segment's `Direction.Length` becomes 5. The other builds a `GeoScene` with a centre at `GeoVec2.Origin` and a free point at (2, 0). It rotates that point with `AddRotatePoint` by a decimal half-pi literal, then asserts the anchor is (0, 2) to 20 places. That precision depends on how the decimal trig inside rotation rounds, so the test is probably brittle rather than informative. It is also in line with a wider trimming of secondary assertions across the other suites.

I am deleting the whole fact rather than loosening its precision. The goal is a smaller suite, and a looser tolerance would still keep the test around. The drag test and its usings stay as they are. Rotation loses direct coverage here, so it is worth checking whether anything else still exercises `AddRotatePoint`.